The cumulative point subscriber is incomplete. Raising a point change checks the event argument and then notifies nobody. There is no way to subscribe to a point or to cancel a subscription. Freezing the subscriber has no effect on subscription work. Callers need to subscribe and unsubscribe with a handle that stays valid. While the subscriber is frozen, that work should be held back and then done as one batch when it thaws, cancellations first. Changes must actually reach handlers. Without this, composites built on these subscribers cannot deliver point changes.

Today the change-raising method only runs the contract check on its event argument and then returns, so PointChanged never fires. The class also has no Subscribe or Unsubscribe, and it does not override OnFreeze or OnThaw. Other parts of the class appear to be built for these members. There is a handle manager, a pending subscribe dictionary, a pending unsubscribe list, a Serialize lock object, and the PerformSubscribes and PerformUnsubscribes hooks. I expect all of these are already declared; I still need to check that before relying on them. The actor counterpart is getting the same freeze and thaw batching for acts, so the two should behave alike.

Raising the event is simple, with one catch. I copy PointChanged to a local before the null check, so a handler removed on another thread between the check and the call cannot make the call throw. The composite subscriber now attaches its own handler to each child and re-raises from it. This is where changes start to actually propagate.

For Subscribe I validate point, parameters and arguments up front and build a SubscribeRecord that also carries the state. The main design question is which handle to return. While the subscriber is frozen, no local handle exists yet, but the caller needs a handle at once. So the handle manager stores a mutable Wrapper<int?>. A frozen subscribe allocates a handle around null and records it in the pending dictionary. On thaw I fill in the wrapped value, and the caller's handle never changes. When not frozen, I call PerformSubscribes with a single record and take the result through Enumerable.Single. That makes a hook returning anything other than exactly one handle fail loudly instead of silently. I could instead subscribe immediately even while frozen, but that defeats the point of freezing, which is to batch the work.

Unsubscribe looks up the wrapper and reads the local handle. While frozen, it queues the local handle; otherwise it unsubscribes immediately. Either way the cumulative handle is freed. Unsubscribing a handle whose subscription is still deferred has no local handle, so reading Value throws. I treat that as a caller error rather than quietly dropping the pending record. Subscribe and Unsubscribe both take the Serialize lock. The frozen check, the pending collections and the handle manager are then seen consistently by concurrent callers.

OnFreeze creates fresh pending collections after calling the base. OnThaw runs the pending unsubscribes first, then the subscribes. I snapshot the dictionary keys into a list and build the record list in that same order. That way the handles PerformSubscribes yields line up with the cumulative handles I write them back to. I clear the unsubscribe list after PerformUnsubscribes returns and the subscribe dictionary before PerformSubscribes runs, so a later freeze starts clean. The enumerator's MoveNext result is not checked. A PerformSubscribes that yields fewer handles than records would leave wrappers with wrong values, so that contract on the hook matters.

Tests should check several things. Subscribe returns a usable handle when not frozen. Frozen subscribes are only performed at thaw, and each handle then maps to the right local handle, in record order. Frozen unsubscribes run before frozen subscribes. Unsubscribe frees the cumulative handle. Raising a change reaches attached handlers with this as the sender. Null arguments to Subscribe should fail before any handle is allocated. A composite over two child subscribers should surface a child's change through its own event.